Several ViewModel source files carry the same `using` directive two times in a row, for example `Assets.ViewModel.Common.Contextes` and `Assets.Model.Gameplay.Quests.Data`. The compiler warns about each repeat, and readers have to sort through clutter. Each namespace import should appear exactly once, with no change in behaviour.

In this Tournaments file, several namespaces are imported twice back to back: `Assets.Model.Gameplay.Quests.Data`, `Assets.ViewModel.Common.Contextes`, `Assets.ViewModel.Common.Contextes.Core`, `Assets.ViewModel.Common.Misc`, `Assets.ViewModel.Forms.Radar` and `Assets.ViewModel.Forms.ScientificCenter`. The pattern looks systematic. A `Base` namespace is usually followed by its non-Base counterpart written twice. The same shape shows up across GlobalMission, Quests, Popups and AllianceMission files, so I am treating this as one sweep over all of them.

For each pair I delete one copy and keep the other. The `Base` imports stay, since they name different namespaces, and so does the order of everything that remains. C# allows a duplicate using directive at the top of a file and only reports a warning. That means no type resolution changes, and no code below the imports needs touching. The check is simple: the project builds with no duplicate-using warnings, and no new errors appear from a namespace that went missing.